Several test classes each carry their own copy of the same helpers: reading a label, checking whether an object is active, going from the title to the lobby, and reading the newest alarm. The copies have already drifted apart, for example in frame counts. The tests should share one version of these helpers, so that every test reaches the lobby the same way and checks that it got there.

In this file, EnterMatch gets to the lobby with its own "frames 100", "click TouchScreen", "frames 100" sequence and never checks which scene loaded. The file also defines private Label and Active helpers. The lobby, options and shop test classes each keep their own ToLobby, label reader (Text in the lobby tests, Label in the others) and Alarm. One of them waits "frames 60" before the click where the others wait 100. The shop version also takes gem and freeBoxMinute arguments. I am moving Label, Active, ToLobby and Alarm into the GameTest base class as protected helpers. Every class then uses the same steps and the same "Lobby" scene assert.

Here, EnterMatch calls ToLobby before running the lobby taps, and the local Label and Active go away. That settles on "frames 60" after the touch instead of 100, so the Player-tag loop and the steps that follow EnterMatch still need a check against the shorter wait. I am dropping the parameters from ToLobby. The shop tests will set Backend.Data themselves before the call. The lobby tests' At helpers, which reached inactive objects under "UI Root", give way to Find and Get, and that needs a look for inactive targets. The existing tests serve as the check.